The fuzzy weights editor has three problems. Rebuilding the weight rows clears the panel but never disposes the old controls, so window handles and resources pile up each time the grid is rebuilt. When the weights are incorrect, the error label and repair button keep whatever text and action they had from the last check, which can be stale. Detecting the ".crispweights" file extension also depends on the current culture. The editor should release its old controls, always show an accurate message and repair action, and recognise the extension the same way in every locale.

When the rows are rebuilt, `panelWeights.Controls.Clear()` detaches the child controls but does not dispose them. WinForms keeps their handles alive until they are disposed, so every rebuild leaks. I copy the collection into an array before clearing it and dispose each control afterwards. I do it after `Clear` so that disposing does not change the collection while I am still enumerating it. The refresh should also be checked for stray references to the old controls, since using them after disposal would throw.

In the status logic, text is only assigned when `ok` is true. The comment says that in the incorrect case the earlier text stays and `FuzzyWeightsChanged` sets it later. That leaves the label and button out of sync with the current weights whenever that handler does not run or is not subscribed. I set the incorrect case explicitly: `Strings.errWeightsArentCorrect`, the `strRepair` caption, and the button placed just after the label. For the click handler, I remove `NormalizeWeights`, `CreateUniformWeights` and `CorrectWeights` first and then attach `CorrectWeights`, so the button never ends up with two handlers. That matches how the other branches swap handlers. I turn the old `if (ok)` into an else-chain and rewrite the comment so it says the handler may still override the text.

The extension test uses `ToUpper()`, which is culture-sensitive; the Turkish dotted i is the known failure. `ToUpperInvariant` fixes that. Tests should cover three things: the panel's control count stays steady and old controls report `IsDisposed` after repeated rebuilds; an incorrect state shows the error text with exactly one `CorrectWeights` handler; and loading works under a tr-TR culture.